When an obsolete logger fails to write an entry, or reports an error, it sends the problem to the general utilities error server. It does not reach the logging library's own process-wide list of messages whose normal logging failed. Anyone watching that list and its counters never sees these failures, and a lost entry stays invisible. Errors from the obsolete logging classes should be kept in that failed-message list as readable messages, with their source and text, so that failures of both API generations can be seen in one place.

Every catch block in the Belsator.Logging.Obsolet classes swallows the exception and hands it to Belsator.Utilities.ErrorServer.Input, wrapped in a Belsator.Utilities.ExtendedException. The two error-reporting methods do the same in their finally blocks, so the report goes out whether or not the insert worked. None of this touches the logging library's own failed-message store in Belsator.Logging.Utilities. That store is what loggers add to and what raises events when its counters change. Failures here are only visible to whoever watches the general error server, and if that server logs through the logger again, routing them there is probably risky as well.

I am not adding a translation layer inside each obsolete class. I am giving the logging store an Input overload that takes an ExtendedException and turns it into one message: the source and the text, then the caught inner exception on a new line if there is one, all passed to LogMessage. Inside namespace Belsator.Logging.Obsolet the short name Utilities resolves outward to Belsator.Logging.Utilities before Belsator.Utilities. So every call changes to Utilities.ErrorServer.Input and the argument stays as it is. I still need to confirm that the store class is really reachable under that name, and that the constructed ExtendedException stays fully qualified so it still binds to Belsator.Utilities.

The null check on the inner exception matters. The finally-path reports are probably often built without one. A test should make an obsolete insert fail and check that exactly one entry appears in the failed-message list, holding the source and message. It should also check that the inner exception text follows only when one was attached, and that the list's change notification fires.